When a wizard finishes its last page with Next and hands control back to its parent, it stays subscribed to the event aggregator. A left wizard then still hears the end message of a nested sub-wizard that runs later and pops the wizard stack a second time. This breaks navigation, for example calibration settings followed by the Ixladex correction table. A wizard that has been left should stop reacting to messages, the same as after the Home cleanup.

Today Next in this base definition moves on with base.Next() while CurrentPageIndex + 1 is below Pages.Count. Otherwise it returns WizardStack.Pop(). Derived definitions subscribe to EA in their constructors, and the only unsubscribe I know of is in the Home action cleanup. A wizard left through Next on its last page therefore keeps handling done and update messages. When a sub-wizard opened later publishes its end, the stale handler pops the stack again and throws away a page it does not own. I'll unsubscribe from CaliburnMicroExtensions.EA in the base Next, guarded by OnLastStageOfWizard, before popping. That covers every derived wizard at once, rather than adding cleanup to each subclass.

The guard is OnLastStageOfWizard, not the index comparison. I still need to check that the two agree for every wizard that overrides paging. The constructor comments in the derived definitions have to say the subscription now also ends when Next leaves the last page. A test should start from the host, go through calibration settings to the Ixladex table, enter a value on the update page, and check that Save writes the table to the box.